When a shell line is a single word containing a dot but doesn't name a real button, the "is not a command" message comes from inside the button-pressing routine. That routine then has to know about the whole input line just to word the failure. The wanted outcome: the dispatcher alone decides the "not a command" reply, and the output the user sees stays the same.

Right now the command dispatcher hands any single dotted word to Press together with the raw line. Press resolves the type through MenuHelper's assembly, looks up a public parameterless instance method, and finds objects of that type. If nothing turns up, it builds the "'…' is not a command" text itself from line.Trim(). That duplicates the fallback message at the end of the dispatcher, and it is the only reason Press takes the line. I want Press to return null when no such button exists. The caller then tries it, and on null falls through to the shared fallback. Press can drop the line parameter entirely.

I'm using null rather than a bool plus an out parameter, because Press already returns a string and callers only need one distinct "no match" value. The hidden-object case still returns its own "can't be pressed" message and is not null. A missing type, a missing method, and no instances all collapse to null. A test should check that an unknown dotted word still yields exactly the "'x.y' is not a command" text, and that a button whose object is hidden still gets the hidden message.